In the building list's prerequisite tip (status -1), the local holding the value read from the previous building's `text` field is called `preID`. That name suggests a building ID, but the value is used as a text/name string ID. Rename it so the name says what it holds. Behaviour must not change.

For status -1, the code reads `TABLES.config_building.Tabs[item.id - 2].text`. The comment explains the indexing: the table is indexed by id - 1, so item.id - 2 gives the building listed before this one. The value goes into a local called `preID`. That local is cast to uint and passed to `UserDef.GetTextStringByID`, and the result is formatted into string 11507 for the tip. So the value is a localized name ID, not a building id. The current name invites someone to later use it to index the building table, which would be wrong. I'll rename it `preNameID` and touch nothing else. The indexing, the cast, the format call and the Build, Tips and Builded visibility toggles all stay as they are.

This is part of a wider pass that renames unclear locals elsewhere in the project. It is a pure rename confined to this block, so no callers are affected. A test should confirm the tip text for a locked building still shows the previous building's name.